The library has redundant casts and dead locals that add noise and trigger analyzer warnings. In this file, the reflection calls on the child window each cast the window to object before calling GetType. That cast does nothing. The code should read cleanly without it, and the Closing event hookup, unhook and DialogResult reset should behave exactly as they do now.

In the code that wires up the child window, `_childWindow` is cast with `((object)_childWindow)` before `.GetType()` in three places. The first adds the `OnClosing` handler to the "Closing" event through reflection. The second removes that handler in the teardown path, guarded by a null check. The third sets "DialogResult" to false when the close button is clicked. GetType is a non-virtual member of object, so it returns the runtime type whether or not the reference is upcast first. The cast has no effect on which type is reflected over, and it only makes the reader stop and wonder why it is there. Dropping it leaves the behaviour unchanged. The event and property lookups still resolve against the concrete runtime type of the window.

The same tidy-up probably belongs across the other behaviour files too: redundant `(object)` casts on GetValue, an `as Storyboard` on something already typed, unused locals, and a misleading comment about the AssociatedObject type. Existing behaviour tests should be enough. A test that opens the window, closes it through the chrome button and checks that DialogResult is false and that Closing no longer fires after teardown would pin this down.